Loading calculation results no longer builds against the current core and resource types. The progress icon's image class now lives elsewhere, and the task mode and direct-light metric the loader checks have been renamed. Loading should work again: radiosity results update calc points, and direct-illuminance results are dropped when the direct-only environment setting is on.

Right now the loader gets its progress-form icon from Resources.Images.AboutElumToolsCommand_Large. It branches on CalculationTaskMode.Results to update calc points. When settings.DirectOnlyEnviornment is set, it filters out results whose Metric is Metric.Direct. The strongly typed Images class is now declared in Valrefen.Revit.My.Resources, and Metric in Valrefen.Core.CalcPoints has a DirectIlluminance member. So I point the icon at My.Resources.Images, compare against Metric.DirectIlluminance, and branch on CalculationTaskMode.Radiosity. The Valrefen.Core.Dependency import probably has nothing left that this file uses, so I drop it and let the compiler confirm. I could add a using for the resources namespace instead, but qualifying the single call site is narrower and avoids clashing with any other Resources name in scope.

The switch is the risky part. I still need to check that Radiosity really is the mode whose results should trigger the calc-point update, and that the other cases in that switch still match the enum. A test should pin down three things: a radiosity task updates calc points before the calculation info is saved, the direct-only setting removes only DirectIlluminance entries, and the progress form still gets its icon.